Some shapes report a ball count that does not match the cells in their matrix: X claims 7 where five cells are set, and Rhomb looks off too. Separately, a quick click after the level's 2.5 s flag delay can fail to start drawing at high frame rates. Both should behave correctly.

The shape list in ShapeMatrixes sets SlugballsQuantity by hand next to each matrix, and it drifts. X even carries a comment admitting 7 against five set cells, and Rhomb sets 5 where its matrix seems to hold 4. Rather than fix those two and trust the rest, I want the level test to check every entry. It already renders matrices with Cells for the rotation checks, so counting the space-separated cells and comparing that number with SlugballsQuantity over list.Cast<Shape>() covers the rotated entries as well. Every shape has cells, so an empty matrix is not a case I need to handle.

For drawing, the existing test clicks through EngineHost.Click, which probably lands on a frame that also runs physics. A real click at 100 frames a second can press and release on frames with no physics step. If the input is read in a fixed step, the click is probably lost there, so that code still needs a look. The test should press and release over two 0.01 s steps, then assert drawing.active.